The attack code and the menu scripts still use unclear variable names such as direction_1, first/second, Onmusic/offmusic and slectiv. These names hide what each value means and make the scripts harder to read and change. Give them descriptive names without changing any behaviour.

In Animal_attack, while the attack animation plays, the code takes the vector from the animal's transform to the player, casts a ray along it, and acts on the first collider it hits. That vector is stored in a local called direction_1. The suffix suggests there is a second direction, but there isn't one; the value is simply the ray's direction. Renaming it to rayDirection says exactly what it is. Both uses sit in this one method, so the change stays local and behaviour is unchanged.

MooseAttack has the same pattern, with the ray starting at raypos instead, so it should get the same name for consistency. The menu scripts get matching treatment: musicPanel/soundPanel, titlePage/areaPage, and slot. There is no logic change to test, but the project should still compile cleanly. A grep for the old names should come up empty in the touched scripts.